Each native model needs its own hand-written factory on HostModels, such as CreateAlignSolidBodyManager, so every new model means another near-identical method. Tests and the sample program should create any host model one uniform way, keyed by its interface type.

Today the AlignSolidBodyManager tests and the sample program's Main build their model through HostModels.CreateAlignSolidBodyManager(), which returns an IAlignSolidBodyManager*. I am replacing that with a single generic entry point, HostModels.Create<IAlignSolidBodyManager>(), typed by the model interface. A generic method scales as models are added, and callers need no other change: the returned pointer is still handed to AlignSolidBodyManagerViewModel and still dereferenced for Proxy.UseCount.

Alongside this, NativeMethods.NewObserverRecord now allocates an observer that points back to its proxy, and the record owns that observer. ResetRecord detaches and frees the observer when the record has no count, and DetachObserver does nothing on a second call. The switch to the generic factory probably needs to keep the old model's proxy and use counts the same. The existing dispose test still checks that a reference leaves UseCount at 1 and that teardown happens once. I should also check other callers of the old factory, and whether it can be removed.